The example's self-test checks the plain tooltip on its tooltip button by moving the pointer onto it and waiting out the delay. The rating control on the Inputs page now carries a super tooltip with a header, a description and a footer in the theme's colours, and nothing checks it. The run should also hover over the rating and confirm that exactly one tip shows, away from the pointer, with its three items styled. It should save a picture of the tip and report what the tip showed.

Today RunToolTip moves the pointer itself. It puts Cursor.Position on the middle of main.ToolTipButton and calls the non-public OnMouseEnter through reflection, because Mono raises no MouseEnter when the program moves the pointer. It then waits InitialDelay plus 1000 ms and counts ToolTipShown events in a local int through a lambda it attaches and detaches. The Inputs test for the rating needs the same hover on a different SfToolTip and control. It also needs more than a count: to check the header, description and footer colours, it needs the ToolTipInfo that was actually shown.

So I'll pull the hover into a static helper, Hover(toolTip, control). Instead of incrementing a counter, it collects e.ToolTipInfo from each ToolTipShown event into a list and returns that list. RunToolTip keeps its checks unchanged and just takes the list's Count as its shown value. The Inputs test can read the items' Style, the back colour and the BorderColor from the first entry. Returning the infos rather than an int is what lets the caller compare the themed copy against GetToolTipInfo(window.Rating): the themed copy should be a different object. Copying the reflection call into the other file would duplicate the Mono workaround, so one helper that both tests reach is better. This probably means both tests live in the same partial class. The helper should detach its handler even when nothing shows, so the caller gets an empty list rather than a stale subscription.

The rating window needs a public RatingTip built as a SuperToolTip with Office2016Colorful and a 300 ms InitialDelay. The Inputs test should pin down the following: exactly one tip shown, a window that exists and does not cover the pointer, three items each with a style, and a shown info that is not the one that was registered. Afterwards it hides the tip before clicking the stars.